The host tests cannot log a racer in or create an account the way a player does, through the Settings screen. Today they fake a login by writing PlayerId and Password straight into the prefs file. The cloud and multiplayer tests should go through the real account flow: log in, create an account, and get a wrong password refused.

HostSession today gives the tests single-purpose helpers: clicking a UIController handler, running a first start and buying a car. The cloud tests reach a logged-in state by writing PlayerId and Password straight into the prefs file between sessions. That skips what the account screen actually does after the cloud answers: it stores the racer's name and team, registers the installation, and refreshes the balances and friends. Those effects go untested, and so does the refusal of a wrong password.

I'll add a helper, Account(handler, racer, password, team), that opens Settings through UIController.ShowSettings, types the racer name, password and team name, clicks AccountScreen.LogIn or CreateAccount, and then waits twice so the cloud reply is handled. The team defaults to empty, because a login doesn't need one. The screen also has an email field, but the helper doesn't type into it. Passing the handler name keeps one helper for both buttons instead of two near-copies. The helper assumes the screen has the header, so callers run it after a first start or a car purchase.

This only works if other pieces are in place. The account object must exist under Settings. The AccountScreen handlers must be registered as clickable buttons. The host's "type" command needs to resolve the field names racerName, password and teamName. That last part still needs a check.

Tests should pin these down:
- creating an account stores RacerName;
- a wrong password shows "Invalid password." and leaves PlayerId null;
- logging in from a second save restores the balances stored in the cloud;
- the multiplayer test reads the new PlayerId back instead of hard-coding one.